The admin screen crashes with a null reference error when the environment has no source info configured. It should load anyway, defaulting the sync type to a changes-only sync and skipping the platform config fields, so that these environments can still be opened and set up.

Right now the load code reads Globals.Environment.SourceInfo.SourceFilter.LookbackDays to set SyncTypeFull and SyncTypeChanges. It also tests SourceInfo.IncludePlatformConfigFields before adding platform config properties to the freshly built Globals.Employee. Both dereference SourceInfo directly, so a missing SourceInfo throws before SetSyncType and LoadOptions run.

I'll use null-conditional access on SourceInfo. Null compared to 10000 gives false for the equality and true for the inequality. That leaves Full unchecked and Changes checked, so the two boxes stay opposite without needing a separate branch. For the platform config check, a nullable bool needs an explicit comparison with true, and null means the block is skipped. The Employee model is still built from SourceType and TargetType either way. I'm not guarding SourceFilter itself, so whether it can be null when SourceInfo exists still needs a look. A test should load an environment with null SourceInfo and check three things: no exception, Changes checked with Full unchecked, and no platform config properties added.